Several local variables in the tool-path building code have names that say the wrong thing, which makes the logic hard to follow and easy to break. The worst is in the auto-linking routine: a variable named as if it held the G41/G42 compensation code actually holds the motion code (G00/G01/G02/G03). Others are just opaque, such as the flags for "last command is a cut" and "a lead-in move was inserted". The compensation code is also built from two different sources in one block. I want clearer names and a single source for that code, with the generated NC data unchanged.

The auto-linking routine keeps a string called tG41. It is set to " G01" for a line, "G02" or "G03" for an arc, "G00" while looking for connections, and then nextG[1] or nextG[2]. It goes into fPath.sG01 and gPath.sG01 and is passed as the direction argument to GetOffsetPath and GetPoFigSt. So it is the motion code and has nothing to do with G41. Right beside it, sG holds the actual compensation code and goes into sG41. Anyone reading tG41 next to sG41 will mix them up. I'll rename tG41 to motionG and sG to sG41, so each name matches the ToolPath field it feeds.

While doing that I notice the compensation string comes from two places. sG is built from fNC.cG41 through a throwaway int cG0, but the GetOffsetPath calls in the same routine build "G" + cG41.ToString("00") from the bare cG41. I'll build sG41 once from cG41 and drop cG0, so the stored path and the preview use the same source. Before I commit to that, I still need to check whether cG41 and fNC.cG41 can ever differ at this point. If one is a copy that gets refreshed at a different time, switching the source could change the G41/G42 written into NcDataAuto. This is the only edit here that could change behaviour. I also need to confirm that the name sG41 is not already declared in that scope; the other method uses sG41 as its own local.

The other renames are about meaning only. FigCandAro becomes FigCandOrdered, because it holds the same-contour circles in the order chosen by nearest position, with the last remaining FigCandSameR entry added at the end. isSet becomes lastIsCut, because it is true exactly when NcData's last entry has CutPath set. setliF becomes hasLeadIn, because it is set only when NcLastPoint differs from stPo and a non-cutting lead-in ToolPath is inserted. InData2 becomes CutData, since it is the cutting entry added to NcDataTmp. MappChen becomes arrowFigs, since it holds what GetArrowFigure returns before those figures are copied into CutterTrace. The comment that mentions setliF has to be updated to match.

I am keeping this a rename rather than restructuring. Pulling the line and arc branches into helpers or merging the duplicated GetArrowFigure and spFig construction would make the changes harder to check, and the aim is only that the names stop misleading. Every reference has to move with its declaration. tG41 in particular appears in many places: the initial figure branches, the GetOffsetPath and GetPoFigSt calls, the reset to "G00", the choPoints selection, and the gPath assignments. If I miss one, the build fails rather than behaviour changing silently, which is a useful check.

There are edge cases to preserve. When FigCandSameR is empty, nothing is appended after the loop. When there is no lead-in, CutStartPath stays at NcLastPoint and the arrow block is skipped. The " G01" with a leading space stays byte-for-byte as it is, because downstream code may compare against it. That value is not mine to change in a rename.

For testing, the key check is that NcDataAuto and NcDataTmp come out identical before and after for a line start, an arc start in both directions, and a chain that branches through choPoints. Each entry's sG01 and sG41 must match exactly. I also want one case where fNC.cG41 is set to G42, to prove the compensation code still comes out as it did before the single-source change.